Several filter criteria in the common filter-criterion enum are only other names for criteria that already exist, yet they get their own numeric values. Examples are BerichtJahr, FilterDatumBis, HR_Mitarbeiter, ProjektleiterID and VonMonatJahr. Code that compares or looks up criteria by value treats these as separate filters, so the same filter under another name is not recognised. Each of these synonyms should share the value of the criterion it stands for. Every other member must keep its current numeric value, so that nothing else shifts.

The enum already has a clear convention for synonyms. A member such as Bis or Datum_Bis is set equal to its canonical member, here DatumBis, with the comment "derselbe Wert wie …". The next real member then gets an explicit number with the comment "Zählung wie vor dem Alias oben" or "…den Aliasen oben", so counting resumes where it would have been. Several members are still plain implicit entries, though they mean the same thing as an existing criterion. BerichtJahr is explicitly 656, and BerichtKostenträgerFilterID and BerichtKriterium follow it implicitly. FilterDatumBis and FilterDatumVon sit between FiKrIDKunde and FilterMitarbeiterAktiv, and each gets its own number. Anything that matches on the value therefore sees BerichtJahr and PerDatum, or FilterDatumBis and DatumBis, as unrelated criteria.

The fix follows the existing convention and does not invent a new one. Each synonym is pointed at its canonical member: PerDatum, Kostenträger, Zahlungsstatus, DatumBis, DatumVon, Mitarbeiter, AbrechnungsStatus, ProjektErstelljahr, Projektleiter, FilterMitarbeiterRolle or Status. A separate lookup table that maps synonyms to canonical criteria would also work. The file, however, already expresses synonymy through the enum itself, and a second mechanism would split the rules across two places. Some mappings, such as TAT_Aktion to FilterMitarbeiterRolle, JahrBerechneteTage to ProjektErstelljahr and ZKontoAbgeschlossenStatus to Status, are domain decisions. I take them as given, but they deserve a second look from someone who knows those reports.

The subtle part is the implicit counting. An alias resets the counter, so the member after it would otherwise continue from the alias's value and collide with or shift every later member. Wherever a newly aliased member is followed by an implicit one, that follower needs an explicit value equal to its current position. That gives BerichtKriterium 658, Bis_Datum 700, DatumErstelltBis 724, DatumZeitraum_NurBeginn 730, FilterMitarbeiterAktiv 797, HR_NettoErträge 838, InvoiceState 852, LetzteAbrechnungBisDatum 926, ProjektleiterListeWarenkorb 1137, TAT_LeistungenVerrechnungsstatus 1210, Von_Datum 1255 and Zahl 1261. I count each one from the nearest explicit anchor above it. BerichtRechnungenZahlungsStatusID and JahrBerechneteTage are followed by an alias and then an already explicit value (BerichtTaetigkeitenAnzeigen = 667, KONTAKT = 867), so they need no extra anchor. For BerichtJahr and BerichtKostenträgerFilterID, two aliases in a row, one anchor on BerichtKriterium covers both.

Turning members into aliases has consequences elsewhere that I still need to check. A switch over this enum that has case labels for both a synonym and its canonical member becomes a duplicate-label compile error. A dictionary keyed by the enum that lists both names throws at runtime. Enum.GetValues returns duplicates, and ToString or GetName on a shared value may return either name, which matters if names are written to storage or shown in a UI. The numbers the synonyms had before, such as 656, 657 and 665, now belong to no member. Any persisted numeric value of a synonym would no longer resolve, so I need to see whether filters are stored by name or by number.

C# allows an enum member to refer to a member declared later, as long as there is no cycle. The canonical targets defined further down, such as PerDatum, Kostenträger and Zahlungsstatus, are therefore fine to reference. I should still confirm that none of the targets is itself defined through one of these new aliases.

A test should pin down two things. First, each new alias equals its canonical member, for example BerichtJahr equals PerDatum and HR_Mitarbeiter equals Mitarbeiter. Second, the re-anchored followers keep exactly the values they had before. A broader check that no two members share a value unless one is a documented alias would also catch future counting mistakes in this long enum.